The customer import in the Ixtetia plugin admin has two problems. Any signed-in user, even a plain registered customer, can open the import settings page and post a spreadsheet to the upload endpoint. Only people with the general-entries management permission should be able to do that. Also, a row whose CustomerRoles cell is empty makes the import throw, even though a customer with no roles is a valid row. Both need fixing, with a test covering them.

Right now ImportController's ImportSetting and UploadFile actions check nothing about the caller. ImportSetting is a synchronous action that builds an ImportSettingsModel and returns the view. UploadFile goes straight to validating the file and handing it to the import service. I want both actions to check SupportRequestsPermissionProvider.ManageGeneralEnteries through IPermissionService, which means injecting the service in the constructor and making ImportSetting async, and to return AccessDeniedView when the check fails. This follows the usual permission pattern for admin controllers and puts the rule on the import entry points themselves. Leaving it to the role filters on BaseAdminController is less explicit, and whether those filters cover this plugin's routes would probably need a separate look. The role bug is in the import service. It splits data.CustomerRoles on commas, so an empty cell gives one empty entry and int.Parse throws on it. Splitting with RemoveEmptyEntries and TrimEntries fixes this, and it also handles stray spaces like "1, 3".

The test uses one sheet with two fresh GUIDs and an empty roles column. A registered customer posts the sheet first, and I assert that no customers with those GUIDs exist. Then an administrator posts the same sheet, and I assert a redirect and exactly two rows. That covers both the permission gate and the no-roles path.